The SQLite migration that creates the ReportTeam join table gives it a misspelled extra column, ReporId, alongside the real ReportId. The primary key is built on the misspelled column. The table should have only TeamId and ReportId, with the key on that pair, so it matches the intended many-to-many link.

Right now the CreateTable call for ReportTeam declares three integer columns: TeamId, ReporId and ReportId. PK_ReportTeam is composed of TeamId and ReporId. The foreign key FK_ReportTeam_Report_ReportId points at ReportId, though. So the column that links to Report is not part of the key, and ReporId is a typo with no relation to anything. Rows could repeat the same team/report pair, and every insert would need a value for a column the model probably never sets. I'll drop ReporId and key the table on TeamId and ReportId.

This is a migration file, so I still need to check the matching Down method, the Designer snapshot and the model snapshot, along with the entity configuration. If the typo came from the model, the fix belongs there too, and it may be better to regenerate the migration. A test should create the schema and confirm ReportTeam has exactly TeamId and ReportId, with the key on both. It should also confirm a duplicate pair is rejected.